The setup that rebuilds a started run's terrain as grass plus one kind of lane lives inside the hazard tests only. Power tests now need the same controlled grass rows, with the player placed on row 5, column 4. Right now each suite would have to copy that block. The wanted outcome is a single shared way, next to the other run helpers in the test harness, to lay out such rows for any world, lane kind and vehicle. It should also keep the optional hook for editing the generated rows before they are read.

Today the terrain rebuild sits in HazardTests.Run. It finds the world's row data, drops every row type except TERRAIN and the chosen lane, and gives lanes a minZ of 6 so grass holds up to the start row. It flattens the priority, stack and relax curves, and if a vehicle is named it trims DynamicRowData obstacles to that prefab. It then clears, generates 25 rows, lets `edit` change `lastTerrain`, reads the rows back, starts the terrain, initializes the player at 5,4, starts the camera and waits 0.1 seconds. I want the power tests to run on the same rows, so I'll move all of this into the Game harness as a static Lanes method and have Run call it after StartPlaying.

It has to be static and not tied to a Game instance, because it works through the singletons. That is why I reach the player through PlayersManager.instance.player and the skin through MarketController.instance.currentSelection.currentInfo, not through the test's own Player and market. The file needs SimpleJSON for the Action<JSONNode> hook. The method edits the world's row data in place, so the caller must start a fresh game before calling it. The behaviour has to stay the same as before. The existing hazard tests should keep passing unchanged, and a power test on grass rows should find the player on row 5.